There is no automated coverage of the guild hall for a player who already belongs to a guild. The guild test's start-up always waits for the "not in a guild" screen, so it hangs when the player is a member. Nothing checks that a leader can promote a member to sub-leader from the hall's member list. Nothing checks that a leader can accept or reject people on the hall's offer screen. The offer screen's tabs may also not respond to taps. Members and offers should both be exercised end to end, so that regressions there show up in the tests.

Right now the guild test's start-up fills the guild master data with rows for active time, activity, admission and level base. It then taps the menu's guild button and always waits for SimUIGuildNotBelong's make button to become pressable. That only fits a player with no guild. If the fake server reports membership, the guild button leads to SimUIGuildHomeRoot01 and the wait never ends. So start-up has to branch on member(): it waits for the make button when the player has no guild, and for the home root's hall button when the player is a member. The master data also has no guild position rows. A member list that labels people by rank needs at least the ranks the server sends, so I'll add Leader as 1 and Member as 3.

For the new coverage I want two small helpers instead of one long script. One opens the hall and picks a cell by SimGuildHallCellType. It waits for the hall button, taps it, taps the SimUICellText at that index, and then waits for that cell to disappear so the next screen has taken over. The other goes to the Offer cell and switches SimUIGuildTab2 to tab 1, the tab for players who asked to join. It returns a selector for the active SimUICellFriend cells that have a click handler. I need it twice, because after an accept the test goes back through the hall and reopens the list.

The offer tabs worry me. The test waits for tabButton[1].button.onPressOn to be non-null. SimGuildHallOfferView sets up the tab with Setup(0) and the window's OnPressTab calls Setup(buttonNo). I need to check what Setup's optional second argument does. Most likely, passing true is what wires the tab buttons to be pressable, and without it the test would stall on the tab wait. If so, both call sites in the view and the window should pass true. That is better than reaching into the tab from the test, because a real player would hit the same dead tab.

On the server side, each reply I care about is logged as a short line: an action name plus the form fields, leaving out param and timestamp because they change on every call. Each reply then returns a plain success. GuildLodgeInfo.do returns two members: Rin with userId 7 at position 1, and Eve with userId 41 at position 3. GuildJoinRequestList.do returns two scouted players under scoutPlayer and two applicants, Ann (21) and Bo (22), under player. The accept handler drops the first applicant from the string it serves. That way, reopening the list proves the client fetched again rather than reusing a stale list.

The edge cases I want pinned down are these. The scout tab and the applicant tab must not mix, so the applicant tab must show Bo and not Cid or Dee. The list must shrink to one after the accept, with Ann gone. The reject must go through the guild info button's all-button, and the test should only proceed once exactly one such button is active and displayed. Every action sits behind a yes dialog and a result dialog, so the test confirms, waits for the logged request, and closes the result with dialogButton_(1) before asserting.

So the test should check that choosing Personnel and tapping Eve sends "position id=41,position=2", that accepting Ann sends "accept id=21", and that rejecting the remaining applicant sends "reject id=22". At the end the hall should return to SimUIGuildHomeRoot01 with its hall button pressable.